When the example host runs with an autotest.cfg, the harness uses the same game data folder as a normal example run. A test run's saves and worlds then mix with everyday play data. Test runs should keep their game data in a separate folder.

Right now the example finds the repo root and its UserData. It loads BreakwaterMod and boots GameHost with one fixed temp folder, "breakwater-example". Only after that does it check for Breakwater/autotest.cfg to decide between the harness path (raising the frame cap to at least 200000) and a plain GameHost.Continue(). Because the game data folder is fixed when Boot runs, a harness run writes into the same place as an ordinary run. Whatever the harness creates stays there, next to the normal save.

The fix is to work out the harness flag before loading and booting, then pass a different temp folder to Boot when it is set. I'll use "breakwater-example-test" for harness runs and keep "breakwater-example" for normal ones. I'd rather not clean up after the harness, because a crash would leave its data behind. The rest stays as it is: the frame cap for harness runs, and Continue otherwise. A test should pin down that a harness run touches only its own data folder.